This part of the envelope calculation class no longer builds against the current project library. It refers to structure types, opaque-structure kinds, zone classifications and accessor names that the library no longer offers. Other parts of the same class also expect two window-shading checks that exist nowhere. The class needs to compile again without changing what it computes: ground-contact floors still find their structure, precalculated structures are still skipped for the phase-shift calculation, and residential zones still receive the total residential area. The shading checks must behave sensibly when a window cannot be found.

The dispersion loop switches on `disp.tipoStrutt` and uses `E_TIPO_STRUTTURA` member names (`SpazioNONRiscaldato`, `ArteDR`, `OpacaPerComponenteTrasparente`, `Muratura`) that no longer match the enum. The other parts of the class already use names like `FINESTRA`, `STRUTTURA_OPACA`, `STRU_VS_TERRENO` and `STRUTTURA_OPACA_APERTURA`. I map each stale case to its current member: precalculated to `STRUTTURA_PRECALCOLATA`, and the empty cases to `NC`, `STRUTTURA_OPACA_APERTURA` and `STRUTTURA_OPACA_ESTESA`. The phase-shift guard after the Select has to use the same precalculated member, or it would stop excluding those structures.

The lookup of the ground-contact floor structure filters `gb_Strutture` on two `E_TIPO_OPACA` kinds. Those kinds no longer exist, and the only ground kind I can point to is `Contro_Terra`, so both sides of the OrElse become `Contro_Terra`. That compiles, but the old filter matched two distinct kinds and the new one matches only one. I still need to check whether the library has a second ground kind that belongs in the other branch. If it does not, the duplicate should collapse to a single test.

In the area-per-apartment block, the classification test moves from `U1`/`NC` to `E_1_1`/`E_1_2`. The residential check becomes `E_Residenziale(progettoCorrente)`, matching how the other parts drop `get_` prefixes (`Qve_bve1`, `dict_FINESTRE`). The comment there still says "U1 and NC zones", so it should be brought in line with the new names. The behaviour it describes stays the same: every qualifying zone gets the project-wide sum, and other zones get 0.

The non-heated zone loop gets an explicit type, `Archivi.Edificio.clZonaConfinante`, on `zona`. The enumerable probably no longer gives an element type that exposes `EUnaSerraSolare` and `collDispersioni`, so I state the type rather than rely on inference. The per-instance area routine reads `clProgetto.Zone`, `Lista_IstanzaZRN` and `SUtileAllaSingolaUI`, which no part of the project provides. Nothing calls that routine, because `CalcolaAreaUI_Thread` fills the areas the calculation reads. So I put it under `#If False` with a comment instead of inventing a model to feed it. That keeps the code readable for later and out of the build.

Last, the other parts need two window checks. The first is a default indexed property, `OmbreggiamentoFinestraTrascurabile(disp)`. It returns True when the window from `dict_FINESTRE` is missing or has `boolNessunaSchermaturaMobile`, meaning shading is negligible and FShGl stays 1. A missing window counts as unshaded, which matches how the extraflux code simply returns when `f Is Nothing`. The second is `function_SchermatureMonovalore_Or_FineStagione_Presenti_Finestra`. It returns False for a missing window or one with no mobile screen, and otherwise True only when `cmbTipoSchermaturaSolare` is `senzaSchermatura`, the single-value case that carries a fixed g_gl. I make the first one the default property because callers reach it as `Me(disp)`.

Tests should pin down a few things. The class must build. A ground floor whose `PavimentoControterra` name matches a `Contro_Terra` structure must resolve its id. Precalculated dispersions must never enter the phase-shift cache. E_1_1 and E_1_2 zones must get the summed residential area, and others must get 0. For the two window checks, I want the three cases covered: window absent, no mobile screen, and mobile screen with and without `senzaSchermatura`.